After exporting a folder to HTML, the main window should keep working as a mail browser. Selecting a folder and a message should still write a correct, HTML-escaped preview. Today nothing confirms this, and a broken preview after an export would go unnoticed.

The existing HTML export test only reads the exported file for "Html mail". It checks the escaped header block and the body, then disposes the form. It never touches the window again, so it cannot show whether the export leaves the form in a usable state. Export and preview probably share some setup, such as the temp folder under tempFolderPath or the HTML escaping. If the export disturbs either one, later browsing would fail silently. I still need to look at which state the export actually touches.

I'll extend the same test instead of adding a separate one, because the point is the sequence of export followed by browsing. The test renames itself to say so. After the export it sets folderTree.SelectedNode to the Inbox node via Helper.Node and selects mailList.Items[2]. It then asserts that preview.htm in tempFolderPath contains "<pre>a &lt; b</pre>". That pins down three things: the preview file is rewritten, plain text is wrapped in pre, and a literal less-than sign is escaped.